The MP3 tag classes damage files and fail to read some common tags. When the ID3v1 reader finds no trailing 128-byte tag but picks up data from an ID3v2 tag at the start, Update overwrites the last 128 bytes of audio instead of appending a new tag, and Remove cuts audio off the end. ID3v2 Remove always cuts a fixed number of bytes, whatever the tag's real size. A track like "3/12", or a genre like "(7)" or a bare "17", aborts the whole read. A file shorter than 128 bytes stays open after the read fails. All of these should work.

In the ID3v1 class, one flag, _hasID3Tag, carries two meanings. Read sets it when the last 128 bytes begin with "TAG". Update uses it to decide between seeking to -128 from the end to overwrite and seeking to the end to append. Remove uses it to decide whether to strip 128 bytes from the end. The class is probably also used as a general tag holder that takes its fields from an ID3v2 tag when no trailer exists, and that path most likely sets _hasID3Tag as well. Once it does, Update writes its 128 bytes over real audio at the end of the file, and Remove cuts audio. I don't want to change what _hasID3Tag reports to callers. Instead I'll add a separate _hasTrailer field that means only "the file physically ends in a v1 tag". Read sets it from the result of the "TAG" check. Update sets it after writing. Remove checks and clears it. Update's seek decision will use it.

The ID3v2 Remove calls Tools.ReadMp3WithoutID3, which treats the enum value as a byte count. That means the v1 case cuts 128 bytes from the end and the v2 case cuts 256 bytes from the start, no matter how big the tag actually is. The v2 read already computes tagSize as 10 plus the header's size field and keeps it as tagEnd, so I'll store that in a new _tagSize field and pass it through. I could add a second helper just for v2, but the existing one already handles direction by type. Giving it an explicit tagSize parameter is the smaller change. The v1 caller passes (int)ID3Type.ID3v1, so its behaviour stays at 128. I still need to check whether anything else calls ReadMp3WithoutID3, because the signature changes.

The frame parsing throws on ordinary values. For TRCK, Convert.ToByte fails on "3/12" or on anything above 255. I'll take the part before '/' and use Byte.TryParse, so a value that isn't a number leaves 0. For TCON, Substring(1,2) only fits two-digit codes in brackets. "(7)" gives "7)" and throws, and a bare "17" is too short for Substring(1,2), which throws. I'll trim a leading '(', take the text before ')', and TryParse it. "(17)", "(7)", "(17)Rock" and "17" then all parse. A genre given only by name such as "Rock" doesn't parse, so _id3Genre keeps its current value, which starts at 12.

In the v1 Read, a file shorter than 128 bytes makes Seek throw before Close runs, so the handle leaks. Wrapping the seek and read in try/finally closes the stream and still lets the exception propagate. If that happens, _hasTrailer stays false, and a later Update appends rather than overwrites.

Some edge cases. _hasTrailer is set at the end of Read, so any fallback that runs afterwards can't disturb it. The ID3v2 Remove depends on _tagSize having been set by a read that found the header. It already returns early when _hasID3Tag is false, so it should never run with a stale zero, but this is worth keeping in mind.

The existing test builds an ID3v2.3 file with no trailer. I'll add a "TRCK3/12" frame and change the genre to "(7)" so the read must get through both and report "Hip-Hop". I'll shorten the TENC frame so the tag stays at 502 bytes. Then Update should leave the original bytes intact and append a trailer that starts with "TAG" and the title right after them. Finally, a fresh ID3v2 Remove should cut exactly 512 bytes from the front of the updated file and leave the rest untouched.